The service code that fetches available bonds and builds operation requests is hard to read and easy to break. Bond filtering compares against bare numbers such as 9999, 7777, 8888, 1 and 22, and the same numbers recur elsewhere, so their meaning lives only in comments. Request lists are cast to a concrete list type just to add items. A local variable has a doubled name prefix. I want the code to say what these values mean and to drop the needless casts, with filtering, request contents and the simulation e-mail behaving exactly as they do today.

Right now the available-bonds method skips filtering when `cdTipoTitulo` is 9999 or 7777. When it is 8888, it keeps bonds whose indexer code is 1 or 22. For any other value it matches the indexer code directly. Only the comment above the check explains this. The local data layer's `FiltraTitulos` repeats 9999 and 8888 with the same 1/22 pair, and the bond model compares indexer codes against 17, 19, 11, 1, 22 and 8888 for formatting and colour. The same meanings are spread across several files as literals. A typo in any one of them would pass silently.

I'll put named constants on an `Indexador` type: `TODOS`, `MEUS_TITULOS`, `TODOS_INFLACAO`, `IGPM`, `IPCA`, plus `SELIC`, `PREFIXADO` and `RENDAMAIS` for the model. Then every site uses the same source. There is an existing `EnumIndexador` in use, but its members need an `(int)` cast at each comparison. Several of these values are also pseudo-codes used as filter selectors, not real indexers, so I'd rather not mix them into that enum. The model switches on these values in `case` labels, so the new members have to be `const int`, not static readonly fields. The `cdTipoTitulo.Equals(...)` calls also work unchanged with an int constant.

In the three request builders, each item is added through a cast to a concrete list: `List<OperationValueAndTaxCalculationRequestTituloValorOperacao>`, `List<InvestmentRequestTituloInvestimento>` and `List<RedemptionRequestTituloResgate>`. The cast suggests the request properties are declared with an interface or base type that has no `Add`. The cast would throw if a property held anything other than a `List`. Calling `Add` directly only compiles if `ListaTituloValor` and the two `ListaTituloInvestimento` properties expose `Add`, through `IList<T>` or `List<T>`. I still need to check those request classes and adjust their declared types if needed. I also need to confirm that each property is initialised before the loop, which the current code already assumes.

The simulation e-mail builder has a variable named `listalistaSimulacaoAvancadaProdutos`. I'll rename it to `listaSimulacaoAvancadaProdutos` in its declaration, in the loop that fills it, and in its use in the `SimulationSentEmailRequest` initialiser. The other lists there already follow that pattern.

The same cleanup applies to related spots. The model's button text compares `CdTipoTransacao` with 1, which becomes a named investment transaction type. The scheduling code uses 1 and 2 for the scheduling type and 4 and 1 for period and payment method, and these become enum casts. The position-merging temp list gets a clearer name. The risk in all of this is a constant bound to the wrong number. Each one has to carry the exact literal it replaces: 9999, 7777, 8888, 1, 22, 17, 19 and 11. Otherwise filters would quietly return different bonds.

Tests should pin down the behaviour as it is today. Passing 9999 or 7777 returns the full list. Passing 8888 returns only bonds with indexer code 1 or 22. Any other code returns only exact matches. `FiltraTitulos` should give the same results within a transaction type. The three request builders should produce lists holding one entry per input bond. The e-mail request should still carry the product list. Colour and rate-prefix lookups for codes 11, 17, 19, 1, 22 and 8888 should return the same strings as before.